The speed-sampling loop in the anti-cheat step routine is hard to read. A local called `nowTicks` actually holds milliseconds, not `DateTime` ticks. The current time is also held in a throwaway variable, and the speed sample casts a value that is already a float. I want this section cleaned up so its units are obvious, with the measured speeds, stored timestamps and averaging staying exactly as they are.

Each pass of the loop in `step` does the following. It reads `System.DateTime.Now` into `nowTime`. It divides its `Ticks` by `TimeSpan.TicksPerMillisecond` and stores the result in `nowTicks`. It turns the difference from `timeOfLastSample` into seconds with `Mathf.RoundToInt(...)*0.001f`. It then writes `Mathf.FloorToInt((float)distTraveled/(float)timeElapsed)` into the ring slot `cPrevAvgSpeedSamples-1`. The name `nowTicks` is wrong: the value is wall-clock milliseconds, and `timeOfLastSample` is compared against it in the same unit. Anyone reading the elapsed-time math could easily think a ticks-to-seconds conversion is missing. `nowTime` is used only once, and `(float)timeElapsed` casts a float to float.

I'll compute the millisecond value in one expression and call it `nowMillis`. I'll use it for the elapsed-time calculation and for updating `timeOfLastSample`, and drop the redundant cast. Renaming alone wouldn't remove the extra local, and changing the unit of `timeOfLastSample` would mean touching every place that reads it, which this cleanup has no reason to do. The arithmetic stays identical, so a check should confirm that a sample still comes out as the comment's example: 60 planar units over 0.5 s gives 120. The ring index should still wrap from 10 back to 1, and `avgSpeed` should still sum all 10 slots.